The metadata getters for the automatic tasks, such as Scan and Retrofit, build an AutomaticTaskMetaData into a local variable and return it on the next line. That variable adds nothing. The getters should return the initialized object directly, so these small task descriptors read cleanly and consistently.

The Scan metadata getter builds an AutomaticTaskMetaData with an object initializer. The initializer sets Id, Name, HeavyTaskType as typeof(ScanTask), RequiresSettingsPage with "BatchProcessing_Scan", and a few other properties. The getter assigns the object to a local called metaData and then returns it. The Retrofit getter has the same shape. The local is never read or changed between assignment and return, so returning the initializer expression directly is equivalent. This is purely a readability cleanup with no change in behavior. I keep the initializer contents untouched, including the property order and the explanatory comment above the initializer.

The same pattern probably occurs in the other task metadata getters, so I apply the same change there for consistency. I still need to check each one for getters that modify metaData after constructing it, because those must keep the local. If the getter returns a new instance on every call, it still does. Existing tests asserting Id, HeavyTaskType and RequiresSettingsPage should keep passing unchanged. No new test is needed beyond confirming those values still come back.